In the device selection screen, search returns nothing when the screen is opened from anywhere except the house edit view. Searching should find the loaded devices no matter which screen opens the selector, so users can filter and pick devices everywhere.

SelectDeviceViewModel has three constructors: one taking an id, one taking a parent view model, and one taking a HouseEditViewModel. All three call InitData, but only the HouseEditViewModel constructor copies DataList into SelectDevList afterwards. The existing comment there already says why this matters: search filters SelectDevList, so with the other two constructors that list stays empty and every search comes back empty. The fix is to take the same snapshot, SelectDevList.AddRange(DataList), right after InitData in the other two constructors. I also need to update the comment so it no longer describes the other constructors as leaving the list empty.

I considered moving the copy into InitData itself, but InitData may be called again elsewhere to reload. In that case AddRange could duplicate entries, and that would need a check first. Doing the copy per constructor matches the existing pattern and carries no such risk. This only helps if InitData fills DataList synchronously, which I still want to confirm. A test should build the view model through each constructor and check that search on a known device name returns it.